When a business object's foreign-key id changes, for example `IdEstado` on `MunicipioBO`, listeners to `PropertyChanged` for the navigation property (`Estado`) can read a stale cached object. Listeners should see the newly loaded object when the notification fires, so bound UI stays correct.

I want a test for `MunicipioBO` showing that a `PropertyChanged` handler for "Estado" reads the state that matches the new `IdEstado`. The setup mocks `ConsultaUnidade` on the repository's `UnidadesDaFederacao` to return an object carrying the requested id. The test first reads `Estado` once so the cache holds id 1, then subscribes, sets `IdEstado = 2`, and checks that exactly one notification arrived and that it saw id 2. The likely failure is ordering. If the notification fires before the cached `Estado` is cleared or reloaded, the handler sees id 1. A second "Estado" notification would also make the list fail.

The same pattern exists on other objects: contabilista/município, balança/usuário bloqueador, conta IRPF, inscrição/endereço, MDF-e/inscrição and the Nuntec parameters. Each of those gets a matching test, and any entity that fails needs its setter changed to refresh the cache before raising the event. In this file the test relies on `Moq` for `It.IsAny` and on `List<int>`. I still need to check that the matching usings are already present here.